The error-translation code that turns exceptions into short Turkish messages for users has naming that doesn't fit the rest of the codebase. The "can retry" flag on the error envelope record is a lowercase English `retry` among otherwise Turkish PascalCase properties. A local in the translator has an unclear name, `tago`. The file also imports a SQL client namespace it never uses. I want clear, consistent Turkish names, with no unused imports, while every error keeps the same code, message, tone and retry result as today. This keeps the public shape of the error envelope predictable for the code that reads it.

`HataCevirici` takes an exception and returns a `HataZarf`. It reads the message text and the runtime type's short name, which sits in a local called `tago`. It checks these for cancellation, disk-full, SQL-origin, timeout, and finally an unknown-error fallback. The SQL branch is chosen only when the type name contains "Sql". The code never refers to any `Microsoft.Data.SqlClient` type, so that `using` does nothing. The `HataZarf` record exposes its retry flag as a positional property named `retry`. That is the only lowercase English member next to `Kod`, `Mesaj` and `Ton`.

I'll rename the record parameter to `TekrarDenenebilir`, which matches the doc comment's "tekrar denenebilir mi" wording and the PascalCase of the other properties. In the translator, `tago` becomes `tipAdı`, which says what it holds. I'm only renaming, not restructuring. The logic works on strings, and the comment explicitly describes the short-name behavior, so I keep the check order and the string tests as they are. The login-before-connection ordering and the note that derived types without "Sql" in their name skip the ERP branch stay unchanged. I'll drop the unused `using`. The sibling file that defines `HataTonu` has the same unused SQL client import plus an unused `System.Data.Common` one, so I'll remove them there too. While I'm tidying, `PanelServisi` has a local `sirketler` that actually holds `f.MağazaIdleri`, so it becomes `mağazaIdleri`. One string there carries a `$` prefix with no interpolation at its start, and I'll remove it.

Renaming a positional record parameter is a breaking change for named arguments. Every `retry: true` call has to become `TekrarDenenebilir: true`. Calls that pass `true` positionally, such as the timeout and the rate-limit-style `HataTonu.Uyari, true` cases, compile unchanged. Any code that reads `.retry` elsewhere needs a look. If `HataZarf` is serialized to JSON for a front end, the property name on the wire probably changes as well. I'll check whether a serializer naming policy or a client depends on `retry`.

Tests should pin the behavior, not the names. The connection-failure, generic ERP, and unknown cases should still report the retry flag as true. The timeout case should still give `HataTonu.Uyari` with the flag true. The disk-full and database-missing cases should keep their codes and leave the flag at its default false. A cancellation should still be recognized first. A SQL-named exception whose message contains both a login phrase and a connection phrase should still map to the login code. If serialization is covered, a test should record the new property name.